The device-manufacturing command helpers carry a lot of redundant conversions and casts. Values that already have the right type are wrapped again before they are passed on. Examples are Convert.ToByte around single bytes, Convert.ToInt32 around timeout values, (byte) casts on hex literals and (RETURN_CODE) casts on SDK return values. This clutter makes the command-building code harder to read and review. It also hides which values really need a conversion. I want these call sites cleaned up so each one passes its values as they are. Nothing about commands sent, timeouts or return codes should change.

In this file several calls wrap arguments that already match the parameter types. The P2 command path passes Common.getByteArray(strCommand)[0] through Convert.ToByte, but indexing a byte array already gives a byte. The three device_sendDataCommand_ext calls wrap timeout, ch and npTimeout in Convert.ToInt32 before passing them as the timeout argument. When those locals are already int, this is a no-op. The end-secure-task payload assigns (byte)0xFF, and a constant that fits in a byte needs no cast. The companion file has the same pattern with (RETURN_CODE) on sendCommand and device_sendVivoCommandP2_ext results, and (byte) on 0x21 and 0x01, so I clean both files together for consistency.

The one real risk is a local that is not the type I assume. If timeout, ch or npTimeout were a long, string or other non-int type, dropping Convert.ToInt32 would either fail to compile or bind to a different overload. Before I remove each wrapper I need to check each declaration. I also need to confirm that device_sendDataCommand_ext has a single overload taking int in that position. The same check applies to the RETURN_CODE casts, since removing one only works if those SDK methods already return RETURN_CODE. I am deliberately leaving the surrounding logic alone, including the short-frame length check and the MAC flag setup. This change is purely a reduction in noise.

Because no behavior should change, the build itself is the main check. A test should still pin down that the end-secure-task payload is a single 0xFF byte. It should also check that the P2 command bytes built from the hex strings match what was sent before. Finally, it should confirm that the timeout values reach the SDK call unchanged.